The Nokia Tx power level refinement no longer lines up with what it consumes. The fail-list check compares the result of `NokiaUtility.ShouldInvalidate` against a value of a different type, and the time-slot data on `NokiaGsmSlashGprsTxPowerLevel` and `NokiaTxPowerLevelInformation` is read as if it were always a plain array. The code should build again and behave as before. An out-of-context power control level should be emitted only when a fail list says the Tx power element must always be invalidated.

Today `HandleNokiaDataFailList` checks `ShouldInvalidate(InformationElementIdentity.NokiaTxPowerLevel, dataFailList) == InvalidationReason.Invalid`. Sibling Nokia handlers compare the same call against `false`, `ChannelType.Unknown` or `BooleanValue.True`. These can't all match one return type, so the verdict type is probably a dedicated enum, `ShouldInvalidateValue`, whose `Always` member is the case that should emit. I'll compare against `ShouldInvalidateValue.Always` and reword the comment to match, keeping the rule that fail lists never produce a new level.

`msg.timeSlotArray` and `msg.OptionalTimeslotValues` are assigned straight into array locals and then indexed with `Length`. They are probably exposed now as a read-only sequence rather than an array. Copying them with `System.Linq.Enumerable.ToArray` keeps the indexed loops and the loop bodies untouched, which I prefer to reworking each loop. One edge case is an empty sequence: the loop doesn't run, and `GetTxPowerRaw` still returns 255. If the property can ever be null, `ToArray` throws where `.Length` used to. That is worth a look, but it is not something I'm changing.

The same verdict comparison needs fixing in the other Nokia handlers: radio link timeout, coding scheme, hopping sequence and BCCH ARFCN. The radio link timeout calls also need their argument cast to `byte`. Tests should cover a fail list that yields `Always` for `NokiaTxPowerLevel`, which must create exactly one out-of-context level. Any other verdict must create nothing. The per-timeslot power values should come out as before.